Downloading a form always saves it to one fixed file named "formName" in the forms folder. It does not matter which form was requested. Each download overwrites the previous one, and the saved file cannot be matched to its form. A downloaded form should be saved as its own HTML file, named after the requested form, so several forms can be kept side by side and each can be found by name.

The download routine builds its destination by joining userFormsFolder() with the literal "formName", and the comment above it says every call writes to that same file. The requested form's name comes in as csvFileName, for example "incident_report.csv". I'll take the file name without its extension and add ".html", so that request lands in "incident_report.html". The updated test reads the file through FormCustodian.Instance.pathToForm("incident_report"). My naming has to match what pathToForm returns, and I still need to confirm it resolves to the same folder and extension. Deriving the name here is simpler than routing through the custodian, as long as the two agree. The test deletes the target file before the download, so it proves the download writes the file rather than finding one left behind by an earlier run.

While I'm in this file, two of the send calls do await client.SendAsync(...).Result. That blocks on the task instead of awaiting it, inside an already async method. I'll await the send itself and then await ReadAsStreamAsync on the response. EnsureSuccessStatusCode still throws on a non-2xx response, and that still ends in the inner catch that returns false. I'll shorten the comment to match.